When the console game stops, whether the game quits, the user presses Ctrl-C or the given frame count is reached, the program just returns. Objects never hear that the program is ending. Anything that saves or cleans up on quit never runs, so that work is lost. Every object should get the quit notice before exit.

Today the entry point sets the data and save folders and builds the boot scene. It then loops, running a frame and sleeping 1000/30 ms, until the game quits, Ctrl-C is pressed or the frame limit is hit, and then returns 0. Nothing tells the scene's objects that the program is ending. Any OnApplicationQuit handler, like the ones Unity scripts use to save state, is therefore never called in this host.

The simplest fix is to call Engine.SendToAll("OnApplicationQuit") once, after the loop and before returning. All three exit paths leave the loop to that same point, so each one sends the message exactly once. I could send it from inside each exit branch instead, but that repeats the call and risks missing a path. I also update the header comment so it mentions the quit notice.

I still need to check that SendToAll reaches inactive or disabled objects the way the project expects. A test should boot a scene, stop on the frame limit, and confirm that a component's OnApplicationQuit ran once.